The microscope access layer tests for beams, auto contrast/brightness and gas injection build their own object model nodes and create the function groups directly. Auto contrast/brightness is even started through reflection on an internal class. None of this checks the microscope the way a client gets it, over the plain instrument the in-memory server already provides. The shared scanning-source helper these tests use is also being retired. The tests should go through the microscope implementation against that instrument. They should also cover gas port temperature control and the expected beam current for a given spot.

Right now the beams test registers an ElectronBeamObject and its BeamIsOn, HV and Spot control items on a private "beams" server. It then builds an IBeams through SalLogger.Create with SALConfiguration.CreateDefault() and a session. The gas injection test does the same with a GisPortObject and a needle. The auto contrast/brightness test takes its source from ImagingTests.ElectronScanningSource() and adds an ACB1 action to localhost. It casts the microscope to MicroscopeImpl, unwraps the AutoFunctionsFunctionGroup with SalLogger.GetTarget and invokes "Start" by reflection. So these tests prove that the function groups work over objects the tests shaped themselves. They do not prove that the microscope hands out working groups over the instrument the server really models.

I want every one of these jobs to start from new MicroscopeImpl() and to read the model objects out of localhost with GetObject. I cast them to the types the tests already assert against: ControlItemBooleanObject, ControlItemFloatObject, ImageDataSourceObject, AutoContrastBrightnessActionObject and GisPortObject. This relies on the plain instrument already holding Instrument.Beams.ElectronBeam, Instrument.DataSources.DataSource1, Instrument.AutoFunctions.AutoGainOffsets.ACB1 and Instrument.GIS.Port1 with its needle. I should confirm that against the server setup before I lean on it. ElectronScanningSource is going away, so the auto function test has to change in any case. Reading DataSource1 directly matches the imaging tests, which now rely on the scanning source of the plain instrument. For the start, I call microscope.AutoFunctions.AutoContrastBrightness.Start(BeamType.ELECTRON) through the public surface. The reflection call could have been kept, but it only tests internals and breaks quietly on a rename.

With these objects gone, the Create helper and the Beams, AutoFunctions and GasInjection usings are no longer needed. The MicroscopeImpl alias goes through the extern alias the file already declares. The file comment also needs rewriting to say these jobs run over the plain instrument. The alignment job still goes through the alignments function group, and it probably still uses the "beams" node and the session. I need to check how it gets its group once the helper is gone.

Working on localhost means state is shared with the stage, imaging and instrument service tests. Flipping ValveItem.IsControllable to false and leaving it there would break any later user of Port1. So I put the uncontrollable-valve assertions in a try and restore the flag in a finally. The beam test moves HV, spot and beam-on state on the shared beam. Other tests might depend on those starting values, so that still needs a look.

While I'm in the gas test, I also want coverage of temperature control, which nothing exercises today. After EnableTemperatureControl, IsTemperatureAtSetPoint should be true, and port.Temperature should equal omPort.TemperatureItem.Value. After DisableTemperatureControl, IsTemperatureAtSetPoint should be false. The test's name should say it inserts the needle, opens the valve and heats the port.

For beams, the existing comment says 16 pA is the current of spot 5 in the server's probe model. I'll pin that with GetExpectedBeamCurrent(new Voltage(5000), 5, new Length(0)), scaled to picoamps, equal to 16 to nine places. It sits right before the assertion that asking for 15 pA selects spot 5. That way a change in the probe model fails at the expectation itself, not only through the spot choice. The rest stays pinned: the action reaches as_Finished and the source ends stopped after Start, and a zero current is still rejected with ArgumentOutOfRangeException.